The go-to-remote, go-to-embedded and launch actions each declare their own enum for where the target document opens (current window, new window, or viewer preference). The three enums are identical but are separate types, so code that handles any of these actions cannot share one helper or compare or pass the values between them without casting. I want a single destination-window enum that all three actions use, defined once on the `Action` base class, so callers deal with one type and the native value mapping lives in one place.

Right now `RemoteGoToAction`, `EmbeddedGoToAction` and `LaunchAction` each nest a `DestinationWindow` enum with `Current`, `New` and `UserPreference`. Each also has an internal `mapDestinationWindow` that ties the native values 0, 1 and 2 to those members. Only the summary wording differs, and the launch version says "a launched document" instead of "the target document". So there are three copies of the same mapping, and three enum types that look the same but cannot be used in place of one another.

The cause is simple. Each action class declares its own copy, and none of them shares it with the others. Any consumer that wants to show or set the window mode for "some action that opens a document" ends up writing three overloads or casting through int. I'll move one enum and one map onto the abstract `Action` class, next to `mapType`, and write a summary that covers both go-to and launch targets. Then I'll delete the three nested copies.

I'm choosing the base class over a top-level enum in `PDFLibrary` because of how C# resolves nested types. A nested type on a base class is inherited as a member, so `RemoteGoToAction.DestinationWindow` and the others probably still resolve, now to the shared type. Inside the subclasses, unqualified uses of `DestinationWindow` and `mapDestinationWindow` should bind to the inherited ones without any edits. A top-level enum would force me to rewrite every qualified reference. It would also place a concept that only matters to actions out among unrelated library types.

There are edge cases to check. Any remaining use of these names in other partial parts of the library needs a look, especially code that depends on the three types being distinct, such as overloads that differ only by which `DestinationWindow` they take. Those would now collide. Reflection or `typeof` comparisons against the old nested types would also change meaning. Compiled consumers lose binary compatibility, because the type identity moves to `Action`, so this belongs in release notes even if source keeps compiling. The map has to keep exactly the same integer pairs (0 to `Current`, 1 to `New`, 2 to `UserPreference`) so the native interop behaves the same as before.

A test should check that each of the three action types reports its window setting as the shared `Action.DestinationWindow` type. It should show that values from a remote go-to and from a launch action are the same type and compare equal when they match. It should also confirm that the map still converts 0, 1 and 2 to and from the three members in both directions. A compile-level check that `LaunchAction.DestinationWindow.New` still refers to the same member as `Action.DestinationWindow.New` would confirm the inherited name still works for existing callers.